The in-game camera never moves through a stage. Each stage has a camera path made of keys and timed camera commands for speed, pan, rotate and perspective, but play ignores all of it. The camera sits at the scene origin, tilted only by the fixed camera angle, so stages that are meant to fly along a route look static. The editor's path preview also shows nothing. The camera should start at the beginning of the stage's path when a stage begins, move along it frame by frame as the commands direct, and aim and pan the view to match.

UpdateCamera currently builds the view only from eht, which is a rotation about X by CameraAngle. It resets ehu and eig to identity every frame and places the eye at CameraDistance along that rotated Z, plus ShakeOffset. Nothing writes camera.World from path data, and the only camera step the per-frame play update calls is UpdateCamera. The path keys and commands in PathDataList are loaded but never read during play. That is the whole cause.

I'll give the camera state a start-path step, which resets progress, speed, turn, pan and perspective to their neutral values, and a follow-path step. The follow-path step applies the commands for the current frame, advances the easings, adds the speed to Progress, and sets World to the point and facing on the path at that progress. The stage-start code calls the start step with -1, meaning the stage's own path, and the play update calls the follow step right before UpdateCamera. UpdateCamera then takes eig from World. It composes the pan egx as a Y rotation with eht, builds the eye in camera space, and moves it into the scene through World. For the up vector I transform it and then subtract World.Translation, so the result stays a direction and not a position.

I could move the eye directly along the path and leave the camera space fixed, but World already feeds eie and the portal and billboard code. Moving World keeps everything relative to the camera consistent. The perspective ehm also has to reach the projection, with 65 as neutral. Edge cases: a path index past the end of PathDataList should return and leave World alone, and commands only fire on the exact frame they name. A test should put a three-key path with SPEED commands on one stage and step play. It should then check Progress, the translation after a turn at a key, the facing along the second leg, and the eye sitting CameraDistance behind.